In the live map fragment, a couple of local variables have vague names. The layout manager for the gauges list is called `tmpManager` and the app bar's layout parameters are called `p`, which makes `initGaugesList` and `disableScrollingOverMap` harder to read. Give them descriptive names without changing behaviour.

In `initGaugesList` I build a `LinearLayoutManager` for `_gaugesRecView`, turn on `AutoMeasureEnabled`, and pass it to `SetLayoutManager`. The variable is called `tmpManager`, but nothing about it is temporary: it becomes the recycler view's permanent layout manager. In `disableScrollingOverMap` I cast the app bar's `LayoutParameters` to `CoordinatorLayout.LayoutParams` into a variable named `p`, then give it a new `AppBarLayout.Behavior` that uses `MyDragCallBack`. A one-letter name hides what is being changed.

I will rename them to `gaugesManager` and `layoutParams`. Both are locals used only inside their methods, so no other code has to change. `layoutParams` sits beside the `CoordinatorLayout.LayoutParams` type name, but as a lowercase local it does not clash. Behaviour stays exactly the same: the same calls in the same order, with `NestedScrollingEnabled` still set to false. No new test is needed beyond checking that the project builds and the gauges list and app bar act as they did before.